A UI test in AlnoRio.Tests subscribes a handler to the global Application.ThreadException event to collect errors. It only unsubscribes when the test body finishes without throwing. If an assertion fails or anything throws inside the form loop, the handler stays attached for the rest of the test run. Later tests can then have their thread exceptions captured into a stale list. Their failures get hidden or confused. The handler must always be detached when the test ends, pass or fail, so one failing test cannot affect later ones.

The test adds logError to Application.ThreadException. It then creates a TempFolder and writes a.txt containing "key". It builds a GrepCond and, for each of the lvFiles and lvMatches lists, opens a MainForm, clicks btnExecute and polls with DoEvents until the search finishes. It then selects the tab, asserts VirtualListSize is 1 and focuses the first item. The unsubscribe call sits after the using block as a plain statement. Assert.Equal, the field lookups and the form code can all throw. When they do, control skips the unsubscribe, and the static event keeps a delegate that closes over this test's errors list.

The fix is to wrap the whole body in try, with the unsubscribe in a finally. I keep Assert.Empty(errors) after the finally, not inside it. If it sat inside the finally and the body had already thrown, a failing Assert.Empty would replace the original exception and hide the real cause. One alternative is a small disposable that subscribes in its constructor and unsubscribes in Dispose. That works but adds a type for a single use. A try/finally is clearer and follows the using pattern already in the method.

The subscription stays outside the try, so the finally never runs without a matching subscribe. The rest of the logic only moves inward one level, with no change in behavior. Nothing else in the file needs changing. The check that matters is that after this test runs, even when one of its assertions fails, a ThreadException raised by a later test no longer lands in this test's list.